In the pre-fight countdown panel for a Roushan point attack, every opponent cell ends up showing the HP and MP ratios of the last Roushan state in the list. Each cell should show the state that matches its own position, so players see accurate health and mana for each enemy before the fight.

Inside the loop over cells indexed by i, the RoushanPoint branch casts mAttackBaseData to RelicAttackRoushanData and then iterates the whole RoushanStateList. For every item it calls configFormationAdvanceCell on CellList[i]. Each call overwrites the one before, so only the final state's ratios stay on the cell. The outer index and the state list are never paired.

The smallest fix is to narrow the inner enumeration to the single state at index i with Skip(i).Take(1), which needs System.Linq. This keeps the existing loop body and its arguments as they are. If the list is shorter than i+1, the sequence is empty and the cell is not configured in this branch. That avoids an out-of-range exception, which direct indexing would throw. Whether an unconfigured cell looks right still needs a check. A test should give each cell i a state with distinct ratios and confirm that cell i shows state i's values. It should also cover a list shorter than the cell count.